Three small inconsistencies in the viewer's UI need fixing, with test coverage. First, after a failed clipboard paste while the final position is showing, or with no work loaded, the auto-play button becomes enabled again even though auto-play cannot proceed. Second, the "faster" and "slower" buttons' tooltips show the current interval in brackets, but they drift apart: each button refreshes only its own tooltip, and the speed dialog refreshes neither. Third, the jump dialog's "n moves back" limit should match the current move number.

The stop routine stops 刻時器, disables 停止釦 and unconditionally sets 自動釦.Enabled to true before disabling 速く釦 and 遅く釦. Other paths that end in it, probably including the error path when Ctrl+V finds nothing usable, therefore re-enable auto even when Stc主制御.作品なしQ or Stc主制御.終了図Q holds. I'll make the flag depend on those two conditions rather than adding a special case at each caller, so every route to the stop routine behaves the same. In the test I reach the last position (表示中進行 is 3 and 進む釦 is disabled), clear the clipboard, press Ctrl+V with the notice box auto-closed, and assert that 自動釦 is disabled.

For the tooltips, the faster handler writes only 速く釦.ToolTipText, the slower handler (which clamps at 60000) writes only 遅く釦's, and after the speed dialog sets 刻時器.Interval from Stc主制御.表示速度 neither is touched. I'll have all three places write both tooltips from 刻時器.Interval. The test sets the dialog to 60000, calls 速く釦_Click, and checks that 遅く釦's tooltip ends with the bracketed value of Stc主制御.表示速度 minus 100. That ties it to the step size the handler probably uses, which needs a look before relying on it.

For the jump dialog, after 跳先指定_Done jumps to move 2, I open Cls跳先指定小窓 through n手先選択, check the n手前択 radio button, and expect 指定値.Maximum to be 2. The fields are private, so I read them by reflection. The dialog's own limit logic probably needs a change in its file as well, and I still need to confirm what it sets today.